The entrance voucher preview code no longer binds its voucher types unambiguously now that the Bralavia voucher namespaces are also imported. It needs to build the business-logic voucher from the factory's DTO and fill that same returned object's fields, so previews print correctly.

Right now the code creates the voucher with a bare `new Voucher(voucherDto, _db_trx.SqlTransaction)`. It then takes a second reference, `_voucher_data`, typed as `Bralavia.Vouchers.Application.Common.VoucherBusinessLogic.Voucher`. Two voucher families are in play: the WELVOLIA ones and the Bralavia ones. The bare `Voucher` name is probably ambiguous, or resolves to the wrong class. The other files in this change add DTO-based constructors and a `SharedDefinitions` alias, which points to the same naming clash. The comment says `_voucher_data` should be the same object seen through the base voucher type, so the fields set afterwards land in the returned `Voucher`. The Common type probably isn't that base.

I'll fully qualify the constructor as `Bralavia.Vouchers.Application.VoucherBusinessLogics.Voucher`. I'll type `_voucher_data` as `WELVOLIA.Common.Voucher`, which is probably the base those later assignments expect. That is less invasive than reshuffling the using directives for the whole file. I still need to confirm that the business-logic `Voucher` actually converts to `WELVOLIA.Common.Voucher`. A test should preview an entrance voucher and check that the data loaded from `GetVouchersFromId` shows up on the returned `Voucher`.